The scene builder that assembles the main game scene leaves several references empty or wrong, so the managers fail when they reach for them. The GUI camera is created but never registered, so anything asking for the GUI camera gets nothing. The coin counter label only answers to one of the names the code uses. There are no coin or star prefabs. The stamina manager does not know how many skins exist. The shop menu starts with its buttons inactive. The built scene should supply all of these so the managers run without missing references.

Right now the builder makes the main camera and registers it under "mainCamera" and "cameraMainObj". It then calls GuiCamera() and throws the result away. Any component field named "cameraGUIObj" or "cameraGui" is probably wired by name from the `made` table, so those fields stay null. The coin counter is the same: the "SCORE" art is stored only as "globalMoneyCount_txt", but some manager probably looks for "globalCoinsCounterTxt". Nothing registers "coinPrefab" or "starPrefab", so spawning coins or stars would hit null.

The simplest fix is to register the objects under every name that is looked up. I keep the GuiCamera() return value and assign it to both camera keys, and give the score text both keys too. I don't rename the fields on the managers. I make the coin and star prefabs with Make plus a Rigidbody2D, as the laser holders get a LineRenderer. That is probably enough for whatever drops and moves them, but the spawning code still needs a look to confirm it wants nothing else. For StaminaManager, skinAmount is probably what sizes its per-skin pools. I set it from SkinCount so it matches the skin menu built just above, not from a literal that could drift.

ShopMenuControll's buttonsActive_bol defaults to false, so no taps are accepted. I set it true at build time. startMenuBtnsOn_bol still gates the buttons, so this should not skip the intended start-up gating. A test should build the scene and check four things. Both camera keys and both coin-text keys point to the same objects as their partner keys. The two prefabs exist and have a Rigidbody2D. skinAmount equals SkinCount, and buttonsActive_bol is true.